On Android and iOS, the bundled config table bytes can finish loading after syncServerConfig has already put the server's table in place. The local bytes then replace it, so lookups may return the older bundled rows. Server data that has already arrived should win over the bundled copy.

Right now loadBytesOnAndroidOrIOS assigns localArray unconditionally in the success callback of loadProtobufBytes. On mobile that callback fires later, when the WWW load finishes. If syncServerConfig has run in between, the server table in localArray is overwritten by the bundled bytes. localDic is left alone, so GetById may answer from the dictionary while code that reads localArray directly sees the older rows. I treat a non-null localDic as the sign that the server table is loaded, and skip the assignment in that case. I prefer this to rebuilding localDic from the local bytes, which would throw the server data away completely.

The failure path stays as it is: it logs the error and leaves the cache untouched. The same guard has to go into every generated helper of this kind, and the stale comments about GetById need rewriting in each one. A test should cover both orders. If the sync runs first and the local load completes afterwards, the server rows must remain. A local load on its own must still fill localArray.